The article data-access paging methods count matching rows with `connection.SelectInt` and then cast the result to `int` before passing it on as the paging total. The cast is noise: it suggests the count comes back as some other type and makes readers wonder whether values get narrowed. A sibling article data-access class already takes the same call without any cast. Clean up these three paging methods so they read the count directly, with no change in behaviour: the same SQL, the same totals and the same pages.

In three places this class builds a `count(ID)` query with `SqlString.SelectValue` against the `"Article"+siteID` table and runs it through `connection.SelectInt`. It stores the result in `pagingCount` through an explicit `(int)` cast, then feeds it to `SqlString.SelectPaging`. The companion article class does the same thing as `int total=connection.SelectInt(sqlValue);` with no cast. So `SelectInt` is assignable to `int` as it stands, and it probably returns `int` outright, which makes the cast here a no-op. I'm tidying the other class alongside this one, dropping the `System.Convert.ToString` wrappers around strings that are already strings. Removing these casts belongs to that same pass.

The fix is just to drop the cast and assign straight to `pagingCount`. I'm not changing the local's type or name, and I'm not restructuring the count-then-page sequence, even though it repeats in all three methods. Pulling it into a shared helper would be a larger refactor than this cleanup calls for. The condition strings, the selected column list, `order`, `pageSize` and `pageNo` all stay as they are.

The one risk is the return type of `SelectInt`. If it were `long` or nullable, dropping the cast would stop the build instead of quietly narrowing, so the compiler settles it. The other class's uncast assignment strongly suggests it's fine. I should search the rest of the project for `(int)connection.SelectInt` and remove any other copies so the style stays consistent. No runtime behaviour changes. A test need only confirm that each of the three paging methods still returns the same total and the same rows for a known data set, including an empty result where the count is zero.